The half-open integer interval type used by RegionBand and the region code carries the opaque name PGZ, so readers can't tell what Span or the split results are. Give it a descriptive name everywhere it is used, with no change in behaviour.

Today RegionBand.Span is a PGZ, and Split takes a PGZ, calls QA on the band's own span and builds one band per returned PGZ, each with cloned edges. The doc comments say PGZ is a half-open [O, U) integer interval, but nothing at a use site says so. Renaming the type to IntInterval makes the field, the parameter and the loop variable read plainly. I am keeping the member names (O, U, QA, W and the rest) as they are so this stays a pure type rename. Renaming members as well would widen the change into every caller for no extra clarity at these sites.

Every reference has to move together: the class itself, RegionBand, and the region code that calls PGZ.W on TA() results and returns an interval from TA(). I should search the project for any remaining PGZ uses. No logic changes, so the existing behaviour tests just need to compile and pass. A useful test pins Split on [0,10) with [3,5) to yield [0,3), [3,5) and [5,10), each band holding independent edge copies.